The firmware update transaction code has small cleanliness problems. A couple of lines that read the answer to the high-priority request end with a stray doubled semicolon. The firmware block count is worked out with a bare 12 that silently means "10-byte header plus 2 trailing bytes". Tidy these up so the file layout reads clearly and behaviour stays exactly the same.

In the GET_DEVICE_TYPE and GET_STATUS_BOOT_LOADER stages, the call to _readHighPriority.ProcessAnswer is followed by an extra empty statement. It is harmless, but it looks like a slip. I drop it, along with the same leftover in sibling protocol files. The block-count helper returns (Int16)((firmwareFile.Length - 12) / 16). Only the comment above it explains that 12 is the 10-byte header plus 2 trailing bytes. If either part of the layout ever changes, that literal is easy to miss. So I express it as FILE_HEADER + FILE_END. Naming the two parts separately, rather than using one combined "overhead" value, keeps the arithmetic matching the comment. It also lets header parsing in GetFrimwareFileHeader use the same header size. I still need to confirm those two names exist in the class with values 10 and 2, and add them if they don't.

The result must not move. The subtraction still happens before the integer division by 16, so a trailing partial block is still dropped. A test should pin down that a 1612-byte file gives 100 blocks. It should also check that a length a few bytes past a whole block, such as 1620, still gives 100.